In FRM_FK03_NSK, MakeSqlRead keeps its result code in a local variable that has the same name as the method itself. The catch block also copies the exception into a redundant local before building the error text. This is confusing to read and maintain. Tidy the method while keeping the same return codes and error message.

MakeSqlRead starts a local int, also called MakeSqlRead, at -255. It sets it to 0 once PO_Sql is assigned from the StringBuilder, and returns it at the end. Giving a local the name of its method looks like a recursive call at every use and is easy to misread. In the catch block, `var w_ex = ex` only aliases the exception. The local `Trace` also shadows the name of the System.Diagnostics.Trace class, which is unclear. I rename the result to w_Ret and the stack trace to w_Trace, use ex directly, and leave everything else alone: ProjectData.SetProjectError and ClearProjectError, the GetFrame(0) lookup, and the message layout with "\r\n\r\n" and "\r\n".

The method's behaviour must not change. It returns -255 on any exception with PO_ErrMsg filled, and 0 on success with PO_Sql set. Callers depend only on those codes and the ref parameters, so nothing outside the method needs touching. A test should check that a normal run returns 0 with a non-empty PO_Sql. It should also check that a forced exception still returns -255 and produces an error message that has the exception text followed by the type and method name.